Several UI and scene scripts clone their template objects with `Instantiate(x) as T`, even though the template is already typed. Those casts are redundant noise and can hide a null from a failed cast. The clone calls should read cleanly across these scripts without changing behaviour.

In `CollectionWindow`, rows are built by cloning `scrollBgBase` and then `collectionItemBase`, and each call carries a trailing `as GameObject` or `as CollectionItem`. Unity's `Instantiate` has a generic overload that returns the same type as its argument. Because these fields are probably declared with exactly those types, the `as` cast does nothing useful. Worse, if a field's type ever changed, a wrong cast would quietly yield null, and the failure would show up later as a null reference on `transform` instead of as a compile error. Dropping the cast lets the compiler infer `T` and check the assignment. Parenting, scale and positioning stay as they are.

The same pattern appears elsewhere, so I'm fixing it in the same pass. That covers `TrainingLevelManager` with its `UISprite`, the two `CatIcon` windows, and both loops in `DecorationManager` with `FurnitureManager`. I should confirm each template field's declared type matches the variable it is assigned to, since otherwise the code won't compile. For testing, it is enough to open each window and check that clones still appear in the right place.